The test helper that simulates clicks sends OnClick and OnMouseClick for every mouse button. That does not match how the controls react to right-clicks or other non-left buttons. Tests that use those buttons should drive controls through their real press/release path, so the behaviour under test is what users actually get.

Right now Click in the test class always invokes OnClick with EventArgs.Empty and then OnMouseClick with a MouseEventArgs for whatever button is passed. For a right-click that is misleading. The other files changing alongside this probably move the non-left handling, such as showing a context menu, onto the mouse down or up events. If so, a test that only fires OnClick/OnMouseClick would never reach that code, and it would also trigger the generic click handler, which a real right-click may not do. That last point still needs checking against the control code.

My plan is to keep the left-button path exactly as it is, OnClick followed by OnMouseClick, so existing tests keep passing. Any other button gets OnMouseDown followed by OnMouseUp, reusing one MouseEventArgs built from the button. I'm not sending all four events for every button, because that could fire click handlers on right-clicks and hide bugs. Tests should check that a right-click opens the expected menu or action and does not run the left-click action.